When frmPrivoLia closes, it still saves its window settings through the old ALVEDOR.Basics.bnNETBasis registry helper, while the rest of the closing code already uses ALVEDOR.Common.bnNETBasis. It should save through ALVEDOR.Common too, so the address-management forms keep one consistent store for window settings.

Today frmPrivoLia_FormClosing calls ALVEDOR.Basics.bnNETBasis.clsBnNETRegistry.FormToRegistry(Me, "AdressVerwaltung"). The very next lines already reach for ALVEDOR.Common.bnNETBasis.clsBnNETInit for AppPath, LoginInfo and EigeneGrundDaten, so this one handler pulls from two namespaces. The other address-management forms, frmEdit, frmNichtSkontoKA and frmZahlungsKonditionenEdit, are being moved the same way, from Basics to Common. That covers their registry, help, error-log and user-rights helpers. I do the same here. Adding an Imports alias would only hide the mix, so I use the fully qualified name, as the surrounding code does.

The only edit is the namespace. The form and the "AdressVerwaltung" key stay the same. The ALVEDOR.Basics.Controls form types stay on Basics, as they do in the other forms. The matching FormFromRegistry call when the form loads, and any other Basics.bnNETBasis uses elsewhere in this file, still need a look, so that loading and saving go through the same helper. A test should open and close the form and confirm that its size and position come back the next time it opens.